Generating requisitions from the requested-products list gives wrong results. Clicking generate a second time keeps the requisitions from the first run, so the output is duplicated or stale. Products that come from different origins but go to the same destination and floor can be put on another origin's requisition. Products with no floor set end up without a requisition. A failed import leaves the input file locked. When saving fails, processing carries on after the error message. Each run should produce a clean, correctly grouped set of requisitions, and a failure should stop processing.

`ListaRequisicionesActual` is created on first use and holds one `RequisicionPiso` per origin, destination and floor. Only `cmdNuevo` empties it. When the user clicks `cmdGenerarRequisiciones_Click` more than once, the new `RequisicionPiso` objects are added next to the old ones. That explains the duplicated and stale output. I will clear the list inside the try block of that handler, before the loop over `tablaDestino`. The list may still be null at that point, so I guard the clear with a null check. I clear the existing list rather than allocate a new one so that any holder of the same instance still sees it. The silent path keeps adding to what is there, as it does today. I will update the field's comment so it names both places that clear the list.

The grouping bug is in the loop that marks requisitions to generate. It matches a `RequisicionPiso` only on `SucursalDestino`, `Piso` and `Generar == false`. The list holds one entry per origin as well, so a product can mark another origin's requisition. Adding `req.SucursalOrigen == porductoTrabajadoRow.sucursalorigen` to the condition makes the match use the same three keys the list is built on.

In the first pass, every row of `tablaOrigenDestinoDetalleProductos` gets its floor from `ObtienePisoProducto`. That call probably returns 0 when the product has no floor at the destination. Floor 0 likely has no requisition, so those products drop out. I will store the result in a local and default 0 to 1, so unassigned products land on the first floor instead of disappearing. The query method above it, which collects `GetInt32(0)` values into `resultado`, never closes its data reader. I will call `dr.Close()` once the read loop finishes. Otherwise a second command on the same connection may fail.

The file import opens a `StreamReader` on `openFileDialog1.FileName` and closes it only after the parsing loop. Any exception during parsing leaves the file open and locked. I will wrap the loop in try/finally and close the reader in the finally block. The parsing logic itself stays as it is. Last, the catch around saving requisitions shows `CajaDialogo.Exclamation` and then falls through to whatever comes after it. The following steps probably assume the save worked. Returning right after the message stops the handler there.

Tests should check the following:
- Generating twice in a row gives the same set of requisitions, not twice as many.
- Two origins shipping to the same destination and floor each get their own requisition marked.
- A product with no floor appears on floor 1.
- After an import fails on a malformed line, the file can be opened again.
- A forced save failure ends the handler after the message.